When one message handler on the in-process bus throws, for example on a command whose ExperimentID is not a valid GUID, the exception escapes publishing. The remaining handlers never run, and the engine stops answering later input lines. A failing handler should instead be reported on the engine's error output, naming the message type and the underlying reason, while the other handlers and later lines carry on normally.

Right now `InProcessBus.Publish` loops over a snapshot of the handlers for the message's type and awaits each one with nothing around it. The first exception ends the loop and propagates to whoever published. Handlers are probably invoked through reflection somewhere, so the exception that arrives may well be a `TargetInvocationException` with the useful message on its `InnerException`. I want a try/catch around each single handler call, not around the whole loop, so that one failure doesn't skip its siblings. Catching at the engine level instead would still lose the rest of the handlers. In the catch I write a line to a new error writer, unwrapping a `TargetInvocationException` to its inner exception when it has one and otherwise using the exception itself. The format is "The handler of '<TypeName>' failed: <message>".

The bus needs the error writer, so I'm adding it to the constructor. The data engine already holds `errors` but does not pass it in yet, which means every construction site has to be updated. A test should send a `QueryExpForExportCommand` with "not-a-guid" followed by `SystemSettingQueryCommand`. It should assert that the errors text contains the "Unrecognized Guid format." report and that exactly one `ISystemSettingQueryReturnEvent` comes back.